The rewarded video and the interstitial share a single ad slot in the game screen and the other menus, so whichever ad arrives last is the one shown. Tapping the "watch video for reward" button can open an interstitial instead of the rewarded video. A between-levels interstitial can likewise show the rewarded video. Tapping can also show an ad that was already shown or never arrived. Each kind of ad should only ever show an ad of its own kind, and only one that has arrived and has not been shown yet.

Today GameUI keeps one static pair, `available` and `ad`. The available callback fills it for every zone, and the expiring callback clears it. The rewarded button path and both interstitial paths call `Tapsell.showAd(ad, ...)` with whatever that field holds. Nothing checks `available` before showing, and nothing marks the ad as used afterwards. So a late interstitial overwrites a ready rewarded video. An interstitial expiring also wipes the rewarded video. A second tap replays a stale ad, or passes null if nothing has arrived.

The problem is the shared slot, so I give the interstitial its own pair, `interstitialAvailable` and `interstitialAd`. The available and expiring callbacks pick a slot by comparing `requestedZone` with "YOUR_TAPSELL_INTERSTITIAL_ZONE_ID". I could decide by `result.zoneId` inside the callbacks instead. However, the no-ad callback only gets a zone id, and the other menus key off the zone they requested. Comparing against the requested zone keeps all the menus on one rule. I need to confirm that `requestedZone` is captured per request in GameUI and is not a field a later request overwrites. If it were such a field, a rewarded result could be filed under the interstitial slot.

Each show site now checks its own flag first, clears it, and only then calls `showAd`. The rewarded path uses `available` and `ad`; the two interstitial paths use `interstitialAvailable` and `interstitialAd`. An ad that has been shown can't be shown again, and a tap with nothing ready does nothing instead of passing null. On the rewarded path the request just before showing still refills the slot for later. The expiring callback still re-requests with `result.zoneId`, uncached, after clearing only the matching slot. LoseMenu and LevelPassMenu store the same static fields and need the same split and guarded shows. There I rename the captured zone to `adZone` so it isn't confused with the no-ad delegate's `zoneId` parameter. ProductMenu's rewarded show gets the same guard. Other menus that show ads probably need a look too.

A test should request both zones and let the interstitial arrive after the rewarded video. Then the rewarded button must show the rewarded ad and the interstitial path must show the interstitial. Expiring the interstitial must leave the rewarded slot intact, and the reverse must also hold. Two taps with one ad ready should call `showAd` once. A tap with no ad yet should not call it at all.